The automatic year-end settlement currently wipes the stored TYPE '1' totals for the cash year even when that year is not four characters long. In that case it then stops without rebuilding them, so the year is left with no totals. A bad year value should leave existing totals untouched.

Right now the automatic settlement builds a DELETE against Constants.Cash.CASHGUBUN for every row whose [YEAR] equals _cashYear and TYPE is '1'. It runs that delete through DataAccess.Execute, and only then checks whether _cashYear.Length is 4. For any other length it returns, so the delete has already taken effect and nothing repopulates those rows. The fix is to move the length check ahead of building and executing the delete, so a non-four-character year returns before anything is removed. I'll leave the four-character path as it is: same delete, then the rebuild.

Wrapping the delete and rebuild in a transaction would be heavier than needed, because the early return is the only exit between the two steps here. The other settlement routines, yearly and daily, have the same ordering problem, so they get the same reordering. A test should run the settlement with a year like "202" or "20245" and confirm that existing TYPE '1' rows for that value are still present afterwards. It should also confirm that a valid four-digit year is still deleted and rebuilt.